On the movement approval page, users whose role only allows viewing data can still trigger approval of movements. That happens whenever they have automatic approval or the movement belongs to another employee. Such read-only users should never approve anything from this page, so their approval must be blocked.

The approval gate now checks two things. It lets a movement through to the approval step if the current user has User.AutomaticApproval set, or if the movement's IdEmployee differs from the logged-in employee's IdEmployees. Inside, only rows with Approved == false are processed, per the comment about partial approvals coming back as the -2 alert. Nothing here looks at the role. A role flagged as data-only (Role.OnlyIsDataBool) can still reach the approval call. I infer from the name that this flag marks a view-only role, though its exact meaning is worth confirming elsewhere.

The least invasive fix is to put a negated OnlyIsDataBool check in front of the existing condition and keep the two original alternatives grouped, so nothing else about the gate changes. I prefer this over hiding the action in the UI alone, because the loop itself decides approval. A test should pin down that a data-only user with automatic approval, or one working on another employee's movement, approves nothing. Non-data-only users should behave exactly as before.